When the ZIMU_COLLECT_ACTIVE claim succeeds, the prize is not taken from the reply. The doc comment says the items come with the items area's events, and that is no longer how they arrive. The doc should say where the prize comes from, so that readers and handler writers don't expect items to arrive some other way.

The header comment of this file lists what each activity reply handler reads. For ZIMU_COLLECT_ACTIVE it says nothing is read and that the items arrive with the items area's events. In NetLogic.cs, OnOperationResponse now takes a successful reply's gains before the handler runs (only when ReturnCode is 0). OnServerEvent takes an event's gains the same way. The gains are read from the keys of GainKey. A zimu collect prize therefore comes in the reply itself, and the comment's pointer to item events is now wrong.

The handler still reads nothing itself, so only the wording changes. It should point to GainKey and NetLogic.cs, where the taking happens, rather than repeat how gains work. Other entries here, such as the draws, probably need the same check to see whether they describe items arriving elsewhere. A test on the shared path would pin down that a successful zimu reply carrying gain keys ends with the items in their packs before the handler runs.